ImageFormatter.ConvertToGrayScale always returns null, whatever image it gets, so any caller that wants a grey version of an image gets nothing back. It should return a new image of the same size in which every pixel holds the luminance of the original pixel. The input image must not be changed.

Today ConvertToGrayScale ignores its argument and returns null. I want a new Bitmap the same size as the input. Each pixel should get 0.299 R + 0.587 G + 0.114 B in all three channels, and alpha should stay as it is. One option is a GetPixel/SetPixel loop, which is simple but slow on large images. Instead I'll draw the source onto the new bitmap through ImageAttributes with a ColorMatrix. That does the weighting in one DrawImage call. In the matrix, the first three rows put each input channel's weight into all three output columns, and the identity rows pass alpha and the translation through. I draw onto a separate bitmap so the original is never touched. I dispose the Graphics and ImageAttributes with using blocks, and I return the bitmap to the caller undisposed.

A test should pin down three things. The output size matches the input. Known colours map to their expected grey: (200, 40, 10) becomes 84 and (10, 180, 250) becomes 137. The source pixel still holds its original colour afterwards. Rounding inside GDI+ could shift a value by one, so the expected values should match what the drawing actually produces.